The chat wall drops or breaks messages. If the same text arrives twice before the next frame, the second copy is lost or the receive loop errors out. A post whose multi-byte characters are split across two network reads shows up garbled. If the server host cannot be resolved, the wall never reports that the connection is lost. Countdown and online-count updates are delivered from the network thread instead of the main thread. The wall should show every post, in order and intact, and it should show the lost-connection notice on any connect failure.

ChatWallManager receives on a background thread and queues work in `TaskDictionary`, a `Dictionary<string, int>` keyed by the message text. `Update` takes `First()` and removes it by key. Using the text as the key breaks as soon as two identical posts are pending: `Add` throws on the duplicate key and the receive path dies. On top of that, a dictionary does not promise that `First()` is the oldest entry. What I actually need is an ordered queue of (text, type) pairs that allows duplicates, so I'll switch to a `List<KeyValuePair<string, int>>` and consume index 0 with `RemoveAt(0)`. Keeping the name avoids touching every reference. A real `Queue` would also work, but the list keeps the change small.

Producers run on the receive thread and the consumer runs in `Update`. I'll route every producer through one `AddTask` helper that locks the list. The consumer block in `Update` looks like it already sits inside a lock on the same object, but I want to confirm that, because the helper only matters if both sides take the same lock. `CalTime` currently calls `mChatCallback` directly, which means three times from the network thread with no null check. Queuing those three values with their types 1, 2 and 4 keeps them on the main thread, in the same order and behind the same null check as everything else.

Text decoding is done per read with `Encoding.UTF8.GetString`. When a character's bytes straddle two reads, each half decodes to replacement characters. A stateful `Decoder` kept as a field carries partial sequences over to the next read. `Paser` will size a char array with `GetCharCount` and fill it with `GetChars`. The decoder must be `Reset()` in `Connect` so that leftover bytes from a dead connection never prefix the first message of a new one.

Connect failures are handled inconsistently. `Dns.GetHostEntry(...).AddressList[0]` can return an IPv6 address, which does not fit an `InterNetwork` socket. I'll ask `Dns.GetHostAddresses` for IPv4 addresses only. When resolution fails, the catch block currently throws "IP Address Error", which escapes the thread before the "网络连接已中断" task is ever queued, so the user never sees the lost connection. Returning false instead lets the existing caller queue that message and close. In both catch blocks the socket also needs `Close()` before it is nulled, otherwise it leaks. Because `Rev()` failure nulls `mSocket` and other paths may as well, the receive loop condition and its close call need null guards.

TCPManager and ChatRoomManager have the same resolve-and-throw pattern, so they get the same treatment. Their send paths should also copy `mSocket` into a local before checking and using it, so a socket closed and nulled by another thread cannot fail halfway through the send. That part is outside this file, but it belongs to the same fix.

Tests should cover three things. Sending the same post twice within one frame must produce two labels with identical text, in order, and no lost-connection notice. A host that cannot be resolved must end up showing the NetClose label rather than failing silently. A post whose UTF-8 bytes arrive in two separate sends, split mid-character, must display exactly as sent.